When the year report is generated automatically, the 2017-and-later territorial purchase table (属地化采购执行情况表) does not reliably show the government fund money actually entered on local purchases. The generated report should show each local purchase's real fund money, so reported figures match the purchase records.

There is already a test, TerritorialPurchasesFrom2017ShowTheirFunds, covering the territorial table's funds for 2017 and later. The generated path, ExecutesituationBaseTempDal.AddAutoReport followed by ExecutesituationBaseTempBll.SelectReportData, is not pinned for a purchase split between the general budget and a government fund. My guess is that the generation step fills the 政府性基金预算 column from something other than the purchase's FundMoney. I need to trace how AddAutoReport builds the rows for table index 33 and fix it there. That is better than adjusting the figure at read time, because the stored temp rows are what get reported on. The fix may touch files beyond the test.

The test should pin one concrete case. It is a 2026 local purchase (IsLocal "1") of 600, with 500 general budget and 100 fund money, generated as the year report. The table should then hold exactly one row, and its 政府性基金预算 value should be 100. That shows the actual fund share is reported rather than zero or the whole amount.